The achievement check for unique weapons loops over a hard-coded count of 24 inventory slots. If the inventory size changes, the check drifts out of sync with the inventory. It should always cover exactly the inventory's real weapon slots, so that no unique weapon is missed.

Right now the achievement routine walks indices 0 to 23 with GetWeaponRef and unlocks IDWeaponA plus UniqueWeaponID minus one for every existing weapon whose Origin is Unique. The bound 24 appears both in the loop and in the comment, and nothing ties it to the inventory. If the slot count grows, unique weapons in the extra slots are never checked. If it shrinks, GetWeaponRef probably gets indices it does not expect. Other scene code has the same kind of literals: the inventory dump uses 24 weapons, 4 mods and 4 equipment slots, and the screen sprite uses 960 by 544. I am moving all of these onto Config values at the same time.

For this loop I use Config.InventoryWeaponSize as the bound and drop the "24 weapons" wording from the comment, so the number lives in one place. The rest of the comment, about ids 1 to 4 following the achievement order, still holds. A test should put a unique weapon in the last inventory slot and check that its achievement unlocks.